When the booking confirmation opens and the specialty's reasons cannot be loaded because the server is unreachable, the confirmation never shows the chosen doctor, hospital and time. It should still show them, using the reasons already loaded, so the patient can carry on.

In the AppointmentConfirm handler, the view model first awaits bookingDetailService.ReadReasonAsync for the doctor's specialty. Only after that does it call handleAppointmentMessage and unregister. A null result is already handled: the earlier reason list stays. A thrown exception is not handled. It escapes the handler, so the slot data is never applied, probably leaving a confirmation without the doctor. I'll wrap only the reason load in a try with an empty catch, so a failure behaves like null. handleAppointmentMessage and the unregister then always run. I don't want the try around the whole handler, because that would still skip applying the slot.

In the same file, the change flow books the new appointment in a finally block even when the cancel call throws. I'll move BookAppointment into the success path. I'll add a catch for HttpValidationException that clears IsBusy and shows the server's error toast, and make the generic catch clear IsBusy too. The unregister stays in finally.

The booking test should go through hospital and doctor to the Next button, stop the server, pick the first slot, and assert that "Who is the patient?", Dr. Youssef Haddad and King Fahad appear. A separate appointments test covers a rejected cancel that books nothing.